Constructing a CATFrFCCvParam from a CATCrvParam can fail intermittently. The native constructor receives only a raw handle to the parameter, and the managed CATCrvParam can be collected and finalized while the native call is still running. The argument should stay alive for the whole call.

Today SwigConstructCATFrFCCvParam reads the raw handle with CATCrvParam.getCPtr(iCrvParam).Handle into a local IntPtr and passes that to new_CATFrFCCvParam__SWIG_2. After the handle is read, nothing in the method refers to iCrvParam again. The JIT may therefore treat the wrapper as unreachable before the native constructor returns. If the caller drops its own reference, for example by passing a temporary, the finalizer can free the native CATCrvParam while C++ is still reading it. Passing the HandleRef from getCPtr would also keep the object alive, but the helper deliberately works with the raw handle, so I keep that.

I store the native result in a local, call System.GC.KeepAlive(iCrvParam) after the P/Invoke returns, and then return the result. The same pattern goes into the sibling constructors elsewhere that pass .Handle. A test would construct the object from a temporary CATCrvParam under forced GC and finalization pressure and check that it succeeds and keeps the right index and parameter.